Library update checks and library actions don't line up with how the rest of the app now classifies downloadable items. Libraries are tracked under a single library item type, but the update checker still asks the state manager about an older instrument-library type. Installed libraries are probably never picked up, and the update row's download command looks up state under the wrong type. Update detection and per-item state should work for libraries again. Callers should also be able to run a plain update check without passing the silent flag or a cancellation token.

In UpdateManager, the update check filters GetItemStateList for items that are Installed or Unknown and have ItemType.InstrumentLibrary. It stamps that same type on the update models it builds. Inside each DownloadCommand it calls GetItemState with ItemType.InstrumentLibrary to skip items that are not Installed. Elsewhere the project is settling on ItemType.Library. ItemManager, MainViewModel and the MuseSounds uninstall loop in CoreApp all move to it, and DownloadState.None replaces NotInstalled. So the update path is probably looking items up under a key nothing registers. I want every reference here to use ItemType.Library, so the filter, the model's ItemType and the in-command state check all agree with what the downloader's callbacks feed into the state manager. Changing only the filter would still leave the command reading the wrong entry, and that would defeat its "already downloading" guard.

I'm also giving CheckForUpdatesAsync the defaults silent = false and cancellationToken = default. This matches StartInstrumentLibraryDownloadAsync, which gets a default token in the same pass, and it lets a simple caller use CheckForUpdatesAsync(). Existing callers that pass arguments are unaffected. A test should register an installed item under ItemType.Library and confirm it is considered for updates. It should also confirm that invoking the download command while that item's state is not Installed returns without starting a download.